The decoration list item controller behaves correctly but is hard to read. Several local variables reuse names of the component's own members (gameObject, transform, and item), so a reader has to stop and work out which one is meant. There are also casts on values that already have the right type, a size check written as a comparison against a boolean that is always true, and a Hashtable built under one name and then copied into another. I want the code cleaned up so its intent is obvious, with no change to what it does.

Right now the controller grabs the parent's UIListItemContainer in OnEnable through a local named gameObject, which hides the MonoBehaviour property of the same name. ItemSet does it again: it declares a gameObject for the spawned decoration sprite and a transform inside the loop that clears old children of img. The selection handler is worse. It declares a Hashtable called item, which hides the item field holding the list container, then copies it into data before dispatching. None of this is wrong at runtime, but every use of those names invites a second look to see whether the member or the local is meant.

I rename by role. The OnEnable local becomes parentObject. The spawned sprite becomes icon. The loop variable becomes child, and I pass it to both Destroy and UnityRuntimeServices.Update. In the handler, arg becomes decoration, and the Hashtable is built directly as data, so the extra assignment goes away. The literal is otherwise the same: "type" is "NewDeco" and "value" is the first decoration. Both events still get itemData[0] and fire in the same order, DecoListSelectedEvent first and then DecorationGUIEvent.

The casts in ItemSet do nothing. transform.Find already returns a Transform, and GetComponent<SpriteText>() and GetComponent<PackedSprite>() already return their type. An as cast to the same type can't change the result, even when it is null, so dropping them keeps behaviour the same. The size check compares a flag set to true against dec.width == 1 and then dec.width == 2. That is the same as testing the width directly, so I drop flag. I considered going further, for example switching the string-based GetComponent in OnEnable to the generic form, or restructuring the width check as a switch. Either could quietly change something I haven't checked, so I keep to renames and removing redundancy and leave the explicit cast on the string lookup alone.

The edge cases are the ones the comments already describe, and I keep them intact. A width of 1 plays State 0 and a width of 2 plays State 1. Any other width plays nothing, so the previous state stays. Old children of img are still destroyed before the new icon is created, and because Destroy runs at the end of the frame they still exist during the call. I leave both comments in place. OnEnable still calls ItemSet only when itemData isn't null. Since only locals change and no member or public name does, nothing else in the project needs updating, though I should confirm nothing reflects on these method bodies.

A test should pin down that nothing observable moved. Call ItemSet with lists whose first decoration has width 1, width 2 and some other width. Check that size plays State 0, plays State 1, or isn't asked to play at all. Check that decoNameText shows the name and decoCountText shows the formatted count. Triggering selection should dispatch DecoListSelectedEvent with itemData[0], then DecorationGUIEvent with a Hashtable whose type is "NewDeco" and whose value is that same decoration.